The place-settings save writes the LOCAL_MAP entry of zenteto.ini itself, and final_proc then writes the same key again from the globals. Two writers can leave the stored value out of step with what final_proc would record. LOCAL_MAP should have a single writer, so the saved local map is always the one final_proc produces.

BASYO_SAVE writes each key that Form2_Load reads. For the local map, it copies Label10, Text7 and Text6 into LOCAL_MAP_NAME, LOCAL_KEIDO and LOCAL_IDO. It then builds LOCAL_MAP by joining those three with Str(local_map_auto_sw), separated by commas, and writes the result to LOCAL_MAP in the HAIKEIZU section. The doc comment says final_proc writes the same key from the globals. So the value is written twice, and whatever final_proc writes last is what sticks. The copy in BASYO_SAVE adds only a second place where the format can drift.

My plan is to keep the assignments to the three globals and drop the build-and-write of LOCAL_MAP from BASYO_SAVE. The comment will then say that final_proc, run next, writes LOCAL_MAP from those globals. I am not keeping the write in BASYO_SAVE and removing it from final_proc instead, because final_proc probably also runs on other exit paths. I still need to check three things: that final_proc really runs after every BASYO_SAVE call, that it uses local_map_auto_sw in the same way, and whether anything reads the LOCAL_MAP global between the two calls. A test should save the settings, run final_proc, and check that the LOCAL_MAP entry holds the name, longitude, latitude and auto-switch values entered on the form.